The screen dump that ShowScreen prints only covers Camera.main, and it does not give that camera's position. Scenes with several active cameras, or with the eye moving during zoom, cannot be checked from this output. Each active camera should be listed by name, with its position, rotation, field of view and background.

Today ShowScreen prints the level name and then, if Camera.main exists, one line with its euler angles, field of view and background colour. Any other enabled camera is invisible in this output. Position is missing entirely. That now matters, because the player's camera is moving under an Eye parent, and the scope zoom probably shifts its local position, as the level tests expect. I'll walk Engine.objects, filtered by activeInHierarchy as the later loop already does. For each object I take its Camera component and keep only non-null, enabled cameras. Each camera's name goes in the line so several can be told apart. I use Engine.objects rather than Camera.allCameras so the order follows the engine's object list, the same as the texts and models below. If no camera qualifies, nothing is printed, just as when Camera.main was null before. Any test or expected-output text that matched the old "camera turned" line needs a look. A test should pin the name and position in the printed line.